Several of the attack coroutines in VSplayerController (swingAttack, stab, runCounterattack and attackUnsuccessful) each start by working out who the opposing player is. Each one finds that player's controller and its "playerHitGameObject" child, and each does it with its own copy of nearly the same code. swingAttack even does it in a different style from the others. Any change to how the opponent is found has to be made four times and can drift. I want this lookup defined once and shared by all four coroutines, with the attacks behaving as they do now.

Today four coroutines open with the same setup. stab, runCounterattack and attackUnsuccessful each check whether gameObject.name is "Player1" or "Player2". They then take the VSplayerController from the other player object and loop over that object's children to find the one named "playerHitGameObject", which they store in ninjaModelHitGameObject. swingAttack does the same job in another way. It picks player2Object when the name is "Player1" and player1Object otherwise, gets the controller from it, and loops over otherPlayerControllerScript.transform. That transform is the same one the other branches loop over, because the controller sits on that object.

The copies are almost word for word the same. The only differences are a cast written with a space in attackUnsuccessful and the ternary in swingAttack. Nothing about the lookup depends on which attack is running, so it is pure duplication. A change to the child's name or to how players are found would have to be made in four places.

I'll pull this into one public virtual method on the class, with a short doc comment, and have each of the four coroutines call it where the inline block sits now. I'm keeping it virtual like the coroutines around it, so a subclass that overrides attacks can also override how the opponent is found. I'm keeping the if/else-if form used in three of the four places rather than swingAttack's ternary, because it names both players explicitly.

That choice has one real edge case. The ternary in swingAttack treated any name other than "Player1" as player two and looked at player1Object. The shared version only assigns when the name is exactly "Player1" or "Player2". For any other name it leaves otherPlayerControllerScript and ninjaModelHitGameObject as they were. So for a GameObject with an unexpected name, swingAttack would now run with stale or null references instead of pointing at player1Object. I should check how these objects are named wherever they are spawned or set up in the scene. If they are always exactly "Player1" and "Player2", nothing changes. There is also an existing quirk: if the opponent has more than one child named "playerHitGameObject", the last one wins. Every copy already behaves that way and the shared method does too.

Nothing else in the class should need to change. The fields the lookup writes are the same ones the coroutines read afterwards, and each coroutine still runs the lookup at the same point, before any yield. Subclasses that override these coroutines are worth a quick search. They may have their own pasted copy of this block that could now call the shared method. That is optional and not needed for correctness.

A test should check that for a "Player1" controller, the shared method sets otherPlayerControllerScript to player2Object's controller and ninjaModelHitGameObject to player2Object's "playerHitGameObject" child. It should also check the mirror case for "Player2". It should run at least swingAttack and stab far enough to see that the hit effects still go to the opponent's hit object. A test that pins down what happens with a name that is neither "Player1" nor "Player2" would make the change in swingAttack visible, so that it is a deliberate decision rather than a surprise.